After a request that returns a reward pack succeeds, probably the shop's pack purchase, the player's currency is applied twice, so the shown balance and any gain or spend computed from it are wrong. Currency should be applied once and match the server's state. The file also needs to build again against the current enum and UnityServices names.

In the success branch of that request, I parse a RewardPack, call UpdateCurrency with rewardPack.State.Currency, and then call ProcessRewardPack. As the comment there says, ProcessRewardPack applies the same currency itself, but it captures the "before" balance first. Because of the earlier UpdateCurrency call, that balance already includes the change, so the difference it works out is wrong. The fix is to drop the early UpdateCurrency call and let ProcessRewardPack apply the currency. I won't do it the other way round and strip the currency handling out of ProcessRewardPack, because the competition reward path calls ProcessRewardPack without updating currency first and probably depends on it.

To build cleanly, the competition reward check needs PackType.Empty instead of None, matching the other callers. UnityServices has to be brought in with a static using rather than as a namespace, and the unused Game.Environment using goes. A test should buy a pack and check that the coins and gems equal the server's state exactly, not the change counted twice.